When no closed-block set is supplied, the dispatcher clearance resolver builds its default "undetected" set from blocks that do have detection, which is backwards. Only blocks without occupancy detection should count as undetected, so clearances are judged against the right blocks.

In the constructor of DispatcherClearanceResolver, `undetected` takes the supplied `closedBlocks` as-is when given. Otherwise it falls back to `definition.Blocks` filtered with `Detection != BlockDetectionKind.None`. That filter selects every block that has some form of detection, the opposite of what the field's name says. I want the fallback to pick exactly the rows whose detection is `BlockDetection.Undetected`. The detection enum now appears as `BlockDetection` rather than `BlockDetectionKind`, so I match on its explicit undetected member instead of negating a "none" value. The path `closedBlocks` takes stays the same.

The `RunToPathFinder` construction also needs attention. I pass the flag positionally now because the named argument `includeTvsTreadleBranches` probably no longer matches the parameter name. I still need to check that the second parameter means the same thing, so that `false` keeps treadle branches excluded. A test should build the resolver without closed blocks over a definition that mixes detected and undetected blocks. It should then assert that only the undetected ones are treated as undetected.